Several identifiers in the game code are misspelled: onFixesUpdate, updateInteface, geSpriteShadow, atmoshpereSize and a "Synglitone" region label. They read badly, are hard to search for, and onFixesUpdate sits awkwardly next to the correctly spelled onFixedUpdate. Fix the spelling without changing behaviour or the saved level format.

BWGameScene has a public onFixesUpdate that BWActivity calls with UnityEngine.Time.deltaTime on each fixed step while gameScene.gameObject is visible, and it forwards the call to gameBoxScene.onFixesUpdate. It also calls finishScene.updateInteface(level, timeLevel) when a level ends. These are plain misspellings. Renaming them to onFixedUpdate and updateInterface matches the onFixedUpdate already used for the splash scene. The methods are public with no override or interface tie that I can see, so a rename is enough. Every caller has to change in the same step, or the build breaks. That means BWGameBoxScene, BWFinishScene, BWActivity, and anything else that calls them, which I should grep for.

While I'm in here I fix geSpriteShadow, the atmoshpereSize field and the region name too. The JSON key "atmoshpereSize" in BWGravityPlanet's SaveTo/LoadFrom must keep its misspelled form. Existing level data is stored under that key, and renaming it would quietly drop saved atmosphere sizes back to the default. There's no behaviour change to test. A compile, plus a round-trip load of a saved planet, is enough to confirm that.